Several things go wrong around the stress and disk tests. Closing the window while the CPU stress test runs leaves the tester process running on its own. Pressing stop on the CPU test can crash when the tester has not started yet or has already exited. During the disk tests, the write result labels can disappear for good once the temp file stage ends. A disk test that fails partway is not reported and leaves its test file behind. The tester should end with the window. Stop should always work. The labels should come back with real figures. Failures should show their message and clean up like a cancel.

When the window closes and bgwCPUTest is busy, the code only calls CancelAsync and then disposes the worker. The worker blocks in WaitForExit on the tester process, so cancellation alone never reaches it, and the external process outlives the window. The stop handler already relies on killing LinProcess so the worker can finish, so the closing path should kill it too. The stop handler itself calls LinProcess.Kill with no guard. Kill throws InvalidOperationException when the process was never started or has already exited, and LinProcess may still be null if the worker has not got that far. I'll check for null and swallow that one exception type, since in both cases there is nothing left to end.

The disk progress handler sets lblSegTestWrite, lbl4KTestWrite and lblAccTestWrite to Hidden while the figure is -1, which marks temp file preparation. For the sequential write label, the branch that runs once real figures arrive only restores visibility when the label is Collapsed. A Hidden label therefore stays invisible for the rest of the run. The other two write labels probably follow the same pattern further down. I'll use Collapsed for the preparing state so it matches that check, and fix the comment to say "collapsed". Changing the check to Hidden instead would leave the startup state, which is probably Collapsed, behind.

The HddTester async 4K write now rethrows the first IOException from its threads, so the worker can end with e.Error set. The completed handler only treats e.Cancelled specially, and a failed run probably falls into the normal completion path. I'll treat e.Error the same as a cancel: reset the label font weights, show e.Error.Message in tblcurrentTest instead of "Cancelled", and start the background thread that deletes the leftover test file. That file can remain after a failure just as after a cancel, so the comment should say so. I'll check that nothing in that branch reads e.Result, because reading it throws when Error is set.

The other files are changing at the same time, with off-by-one fixes in the counters, better Random seeds, the CpuTestSettings TryParse change and its updated test, and tiles tagged with their sensor. None of that needs changes here. Tests should cover three things. A write label that went through -1 must become visible once a real value arrives. A worker that ends with an error must show its message and delete the file. Stopping the CPU test before the tester starts, or after it exits, must not throw. The window handling is hard to unit test, so I'll check closing during a stress run by hand and confirm the tester process is gone.